When a row is cleared from the data table, the count of valid measurements (goodData) can fall out of step with what the table actually holds. It should always match the rows that really contain data, because later steps probably depend on it.

Today, clearing row clearInt blanks its two text cells. It lowers goodData by one only when that row's curve point has both fDataX and fDataY above zero, and then sets both values to -10000. That is a guess about the old state of one row, not a count of the table. If goodData was raised elsewhere under a different rule, or the same row is touched twice, the counter drifts. I'd rather rebuild it from the data, so I call UpdateGoodData right after the point is set to -10000. By then the cleared row no longer counts as positive. I still need to check that UpdateGoodData assigns goodData from a full recount and does not adjust it by a step.

I leave the old decrement in place and change its comment to say the recount replaces it. That only holds if the recount overwrites goodData. The ceLiangNum pull-back that follows needs no change. A test should clear a filled row, an empty row, a row with a zero value, and the same row twice. Each time, goodData should equal the number of curve points with both values positive.